Building the autocomplete index breaks when a dive has no value for a field. The factory gives back no document in that case, and AddOrUpdateDocument throws on it. The missing document should simply be skipped so the rest of the index still builds.

Right now AdOrUpdateField hands the result of DocumentModelFactory.NodeToDocumentModel straight to AddOrUpdateDocument. The factory returns null when the node or its timestamp is missing. AddOrUpdateDocument then reads documentModel.Value inside String.IsNullOrEmpty, so a null model throws a NullReferenceException before the empty-value skip can run. A single dive missing one field stops the whole build. I could guard in AdOrUpdateField, but other callers probably pass factory output the same way. So I'll put the guard in AddOrUpdateDocument with documentModel?.Value. Null then follows the same early return as an empty value, and any existing entry for that id is left alone, just as it is for empty values. I'll update the comments in both places to say this.

For the test, I'll slip a null between the real documents before CloseWriter. The test should confirm that no exception is thrown and that the document added after the null, Site3, still gets indexed and can be found.